The test assertions that check ledger rows after saving an account opening entry write literal account codes such as 'CAPITAL' and 'CASH' into the SQL text. The account codes should be passed as query parameters, matching how the voucher id is already passed, so tests across the suite query the database consistently.

Right now the opening-entry test reads back TblAccounting amounts with Database.Scalar, binding the voucher id as $1 but embedding the account code as a quoted literal in the query string. It expects -1500 for CAPITAL and 1500 for CASH. Nothing is broken functionally. The problem is that the test SQL mixes two styles, and tests elsewhere in the suite are moving to pass every filter value through Database.Scalar's parameter list.

I'll change both assertions to bind the code as $2 and pass "CAPITAL" and "CASH" as extra arguments after id.Value. This relies on Database.Scalar taking several positional values, which the sibling tests already use with up to three parameters. The expected amounts stay the same, so the test still pins the signed double-entry split for the saved voucher. The only difference is how the value reaches the database. No production code needs to change for this.